Two creature rituals stop as soon as their roulette closes. For Censored, the work roulette picks a worker and the day resumes, but nothing happens after that. The chosen worker should walk to the containment room and be eaten, and the room should offer no work until that is over. For the Nameless Fetus, the cry-triggered roulette also needs to send its pick to the room. There the fetus should eat it, stop crying and refill its counter. Without these steps the choice has no effect, and the fetus could keep crying forever.

At present the Censored test gets as far as the roulette closing: the game is back in PLAYING and the integrate window is inactive. The worker under the marker is already in `under[0]`, but nothing shows that picking it leads to anything. The new assertions start from that worker's model and follow it. Probably the sequence that should move it, starting from its animator's first clip, is never wired to actually move the unit, kill it or hide it.

Driving this through the animator's clips rather than setting the worker's state directly keeps the timing tied to what the player sees, so the walk, the eating and the hiding all line up. That is why the test only checks that the view position has changed after two seconds, not the exact position. For Censored, the room must not offer work while its victim is on the way. So after clicking `IsolateRoom Censored`, the first `WorkButton` should be inactive. Once the worker is dead, the window should show it again. This means the command window has to ask the creature whether it is busy, and that state has to be cleared when the eating ends. I still need to look at where that check would live.

The Fetus is similar, but it starts from its cry. Setting the qliphoth counter to 0 makes it cry, and confirming in its room starts the roulette. The chosen worker carries an `Uncontrollable_Fetus` action, and exactly one worker should have it. After the walk the fetus eats the worker, the "Cry" animator bool goes false, and `qliphothCounter` returns to `metaInfo.qliphothMax`. If the counter is not reset, the creature would stay in its broken state, so that reset belongs in the same place where the eating finishes.

One edge case is a worker that dies or is panicked on the way. The unconAction should probably not leave the creature stuck busy, though these tests do not cover that. The tests should pin down four things: the worker moves, it ends dead with its unit hidden, Censored's work button is hidden while the worker walks and comes back after it is eaten, and the fetus's cry flag clears with its counter full again. The generous waits of 20 and 40 seconds allow for the length of the walk.